The department's loyalty multiplier is typed as a decimal everywhere it appears: in the Department data row's column definition, its property, and the department view model. The multiplier is really meant to be a whole number, so a fractional type misrepresents it. It invites fractional values and makes the model disagree with how the value is used. Department records and the view model should expose LoyaltyMultiplier as an integer so the type matches what the field means and stays consistent across layers.

Right now the Department data row declares LoyaltyMultiplierEntityColumn with typeof(decimal), and the LoyaltyMultiplier property reads and writes it through GetColumnValue<decimal> and SetColumnValue. The department view model in EntityServices.ViewModels mirrors this with a decimal property using Get<decimal>(). The multiplier should be a whole number, so the decimal type is the thing to fix. The other columns in the row already pick their CLR types to match their meaning: long for codes and Id, bool for Inactive, string for text.

I'm changing the column's declared type to typeof(int) and the property to int, and making the view model's property int with Get<int>(). The EntityColumn type and the generic accessor have to agree. If I changed only the property, GetColumnValue<int> would probably fail or convert oddly against a column registered as decimal. Keeping the declared value type decimal and rounding at the edges would leave the model describing the wrong thing, so I'm not doing that. The view model has to change in the same step, or mapping between the two would hit a type mismatch.

There are still things to look at. Any code that assigns decimal literals, does arithmetic with LoyaltyMultiplier, or maps it between entity and view model will now need an int, and fractional arithmetic may need explicit casts. I also need to confirm that the underlying database column and any stored data are integral. I'm not sure how existing fractional values would be read or whether they would get truncated. A test should pin down that a Department round-trips an integer LoyaltyMultiplier through the column accessors, and that the view model carries the same int value.